The AI's shuffle of its owned star systems builds a new System.Random for every element while ordering. That is wasteful, and the seeds can come out the same, so the "shuffle" may not mix the systems at all. Some system could then keep acting first each turn. The shuffle should draw from the game's shared random generator so the order really varies.

In the AI's Update, the owned nodes are picked with Where and then sorted with OrderBy(k => new System.Random().Next()). Every key gets its own freshly built Random. Instances made in quick succession can share a seed, depending on the runtime, so the keys may match or follow a fixed pattern. The ordering then becomes predictable or collapses into the original order, which is the bias the comment says it prevents. The fix is to draw the keys from the shared RNG that ShuffleNames already uses. OrderBy evaluates each key once per element, so the sort stays consistent.

I keep the OrderBy-with-random-key form instead of a comparer that returns random results. A random comparer is inconsistent, which is the same flaw being removed from ShuffleNames. The comment needs updating to match. A test should pin down that the shuffled sequence still holds exactly the AI's owned nodes. Checking the randomness itself is probably not worth it.